The AppPaths helpers carry several public aliases that do exactly the same thing as one canonical member. GetConnectionString, GetGlobalConnectionComponents and GetServerConnectionDetail all just return the connection info. ExecuteDataTable merely wraps the data-table query. Callers use the aliases interchangeably, which makes the call sites hard to read and the API surface noisy. I want one name per operation, with every caller on the canonical member and the aliases gone, and no change in behaviour.

In this file, GetConnectionString, GetGlobalConnectionComponents and GetServerConnectionDetail each do nothing but return GetConnectionInfo(). The shared ExecuteDataTable, which sits in the "Members no screen of the main window's start-up uses yet" region, only forwards its arguments to DatabaseUtilities.QueryDataTable. None of them adds logic, so deleting them loses nothing. The same kind of alias exists beside DatabaseHelper: GetPath, GetSQLConnection, GetSPConnection, GetTable, GetDataTableFromSqlQry, GetReportData, CheckTableExist, CommandExecute and ExecuteNonQuery. I'm trimming those in the same pass.

I am keeping GetConnectionInfo as the one name rather than one of the aliases, because it matches what the function returns and every alias already delegates to it. For queries, GetDataTable stays. The real work is updating callers. The grid display module and ListForm's MakeQuery move to GetConnectionInfo, OpenConnection, GetDataTable and TableExists. The data-type lookup in the grid code moves to GetColumnDataType. I still need to search the whole project for any remaining reference to the removed names, including late-bound or reflection calls, since a leftover call either breaks the build or, if late-bound or made through reflection, fails at run time.

ExecuteDataTable passes the connection ByRef, and so does GetDataTable, so switching callers keeps that the same. A test should confirm the project compiles with no references to the removed names. It should also confirm the grid fill and MakeQuery still load FilterTable rows the same way as before.